The WPF people filter dialog's model depends on the services layer. It pulls in FTM.Services.Contracts.Models.Common and switches on Services.Interface.ContentAction when a filter asks to be removed. The dialog should build and run without that dependency, so it can be hosted in the slimmer host program.

In the model's handler for a filter's content command, the code checks that the sender is a FilterModel. It then switches on e.Command against Services.Interface.ContentAction.Remove. On a match it removes the filter through _filterService, re-runs FiltersInDBService.RootFilter, and updates the persons list with the resulting ids. That case label, plus the using for FTM.Services.Contracts.Models.Common, are what tie this file to the services contracts. My aim is to cut that tie without changing what Remove does.

The fix is to compare against a command enum local to the dialog, FilterContentCommand.Remove, and drop the unused services using. The remove, execute and update steps stay exactly as they are. For this to compile, the event args that carry e.Command must now expose FilterContentCommand, so that type and whoever raises the event also need to change. Any other case labels in the switch still need a check. A test should pin down that raising Remove removes the filter and refreshes the persons list.